In the game editor, where the game is not in running mode and entities still have native objects, an entity's behavior tree does not run its tasks against that entity's native AI component. Its tasks should read and write the native AI component's shared data, so that, for example, setting an int shows up on the native blackboard. The tree should advance whenever the native side updates. Once the entity disappears, the tree must stop touching the native object's data. Without this, designers cannot watch or debug entity AI in the editor.

The existing tests tick a DebugBehaviorTree by hand through Behavior.CreateBehaviorManager().Tick and then check ExecutionStatus. Nothing connects a tree on a GameObject to the native ROObject of an entity when MGameContext.singleton.IsGameRunningMode is false. In that editor mode the native ROAIComponent owns the shared data and is advanced by ROGameProxy.Update, so a managed-only tree never writes to the blackboard the native side reads. The GameObject is named after the entity UID, which is probably the simplest way to find the MEntityMgr entity and its native object through ROGameProxy.GetObjectManager().

I plan to let the native AI component call back into managed code on each editor tick, something like a tick callback on ROAIComponent, and have the tree register for it when it is enabled and the game is not running. This is better than driving the tree from a Unity Update loop, because the tree then follows the native tick order. Task variables such as Named("hp") then resolve against ai.GetSharedData() by index. The callback must be removed when the entity fires MEvent_Entity_Disappear, or a stale callback will keep writing into a board that is going away. Clearing it with null needs to be allowed, both for this and for test cleanup. I still need to check what happens when the native object has no AI component, and whether running mode has to stay untouched.

The test should build a native object with an ROAIComponent whose shared data is initialized. It should register an MDummy entity under the same UID, switch to editor mode, and activate a GameObject with an AISetInt root. After one ROGameProxy.Update the tree should report Success and hp should be 5. After the disappear event, resetting hp to 0 and updating again must leave it at 0. Cleanup restores running mode, clears the callback and deletes both objects.